Score-based power bonuses in a level are unreliable. After a level restart or reset, leftover score values from the previous attempt can carry over. The last power threshold flag is never cleared. Only one power bonus can be granted per check, even when the score has passed several thresholds. Each threshold bonus should be granted exactly once per attempt, and every restart should start clean.

In LevelFinishTracking, the restart and reset paths set score back to 0, but TempScore and FinalScore keep their old values. Those stale totals can feed into later scoring or power checks. I'll clear all three in both paths with one chained assignment. ResetAllPower loops to IncresedPowerOnce.Length-1, so the final flag stays true after the first run and that bonus can never fire again. The loop needs to cover the full length. The same off-by-one appears in the sibling collider-disable loop in LevelManager, so I'll fix that too.

The threshold checks are chained with else-if. Once the first branch's flag is still false, its branch is taken, so later thresholds aren't even evaluated in that pass, even when the score is already past 3000, 5000 or 7000. Turning each into an independent if lets every unclaimed threshold be checked on every call. Each flag still guards its own bonus, so nothing fires twice.

The edge case is one big jump that crosses several thresholds at once. All matching bonuses now apply in the same call, and I should confirm that stacking them is acceptable. A test should cover three things: a score jump past several thresholds grants each bonus once; after ResetAllPower every flag, including the last, is false; and after a restart TempScore and FinalScore read 0.